The pattern-drawing code that works out the starting x position and the right-hand limit converts values to float and then straight back to a 16-bit integer. The casts add noise and hide intent. Drop them without changing any drawn output.

Right now `max_x` is built by casting `clip.Width` to float, subtracting `margin`, casting the result to float again, and passing it to `Convert.ToInt16` with `CultureInfo.InvariantCulture`. The starting `x` does the same with `clip.X + margin`. `margin` is already an int. `clip.Width` and `clip.X` are probably integral too, although the `(int)` cast on `clip.Height` makes me want to confirm the clip's type. Because a culture is passed, the argument is boxed and converted through IConvertible either way. An integral value that goes through float at these sizes comes back unchanged. So the float step probably buys nothing, and I can pass the expression directly.

This is a readability cleanup, not a fix. `margin`, `min_gap` and `ratio` keep their float arithmetic, because `pixel_tile` and `PixelsPerPoint` scaling really needs it. One edge case is untouched: `Convert.ToInt16` still throws if the value falls outside the Int16 range, before and after. A test should pin down that `x` and `max_x`, and so the dash layout, come out the same for a few clip rectangles and patterns, including the solid-line case.